Some cell types used in the grids have no mapping in the cell-type enum, so those cells cannot be resolved to a value kind: combo boxes that raise events, editable cells, info cells, string pop-up variables, text-select cells, value cells and the bool converter type. These names need to map onto the existing value kinds so such cells load and edit like the rest.

The enum in the DataGrids namespace already works as an alias table. Many type names resolve onto a small set of base members: Text, szValue, ListValue and CheckBox. Examples are Caption, ComboBox and BoolCheck. A cell type whose name is not in the table probably fails to resolve when it is looked up by name, and that cell gets no value handling. The fix is to add the missing names as further aliases rather than as new distinct members. That keeps every switch on the base members working without change, and it follows the pattern the enum already uses.

The aliases are ComboBoxWithEvent as ListValue; Editable, StringPopUpVariable and Values as szValue; Info and TextSelect as Text; and cvtBool as CheckBox. The name cvtBool is lowercase, and I keep it that way because it has to match the incoming name exactly, unless the lookup ignores case, which I still need to check. Enum.GetName and ToString on an alias may return any name that shares its value, so nothing should rely on those. A test should parse each new name and assert that it gives the intended base value.